The tracking-answer path spells its content-type parameter "mineType" instead of "mimeType". The misspelling appears both in the service's StoreTrackingAnswer and in QRTrackingSystemHelper.StoreTrackingAnswer, which sets the upload's Content-Type header. In the scheme loop, the variable "schd" is a cryptic name for each scheme entry. Both make the code harder to read and search. The names should say what the values are, and behaviour should not change.

StoreTrackingAnswer in the service takes a parameter named mineType and passes it to QRTrackingSystemHelper.StoreTrackingAnswer. The helper writes that value into the WebClient's Content-Type header and PUTs the bytes to the configured Url plus the tracking number. The value is a MIME type, so mineType is plainly a typo. I rename it to mimeType in both signatures and at the one use in each method body. Elsewhere, the foreach over strSchemeIdArray names its loop variable schd. That variable is split on comma and colon, and its first segment is stripped off before the rest goes into the SchemeIDs parameter. I rename it to schemeId and update every use inside the loop, including the Replace call that takes out the leading segment.

These are renames only, so behaviour should stay the same. The one thing to check is whether any caller passes these arguments by name. For a C# named argument such as mineType:, the compile would break. A WCF contract that exposes the parameter name might also change what clients see. I still need to search the solution and check the service contract for that. Positional callers are unaffected. A useful test calls StoreTrackingAnswer and confirms that the bytes come back unchanged and that the upload carries the given Content-Type. For the scheme loop, a test confirms that SchemeIDs still gets each entry with its leading segment removed.